The enums in this project mark their end with a sentinel member, but it goes by different names. Here it is `MAX` for `BlockClearingMethod` and `COUNT` for `SpecialBlockType`, while the colour objective uses `ENUM_COUNT` for the same `BlockClearingMethod`. Other enums carry `MAX` or `COUNT` too. Anyone writing a loop or sizing an array has to look up which spelling each enum uses, and readers cannot tell at a glance that the two objectives bound the same range. Every enum should expose its count under one shared name, and this objective should use it, with no change in behaviour.

This objective relies on the end-of-enum sentinel in several places. Both constructors size `allowedClearTypes` to `(int)BlockClearingMethod.MAX` when no methods are passed, then set every entry to true. The second constructor guards `typeOrdinal` against `SpecialBlockType.COUNT` before casting it. The count loop runs from `Chain` up to `MAX`. The data-token parser allocates a `MAX`-sized array and indexes it with parsed ordinals. The colour objective does the same work for the same `BlockClearingMethod` enum but writes `ENUM_COUNT`. That is the inconsistency I want gone.

I am renaming the sentinel to `Length` on every enum that has one, rather than adding aliases. An alias would leave two names for the same value, which is exactly the confusion this is meant to remove. After the rename I update every use: here, in `BlockColorClearCountObjective`, in the admin-command lookup, in the scenario-type fallback in settings, in the adventure collectible walk, and in the sprite property selectors. The compiler will flag any reference I miss, so the rename is mechanical.

What matters is that each sentinel keeps its numeric position as the last member, so `Length` equals the old value. If it does, array sizes, the `typeOrdinal` range check and the loop bounds all stay the same. An out-of-range `typeOrdinal` still leaves `specialType` at its default. An ordinal at or above the count in the token data still throws. Ordinals below `Chain` are still never counted. I should check that nothing persists these sentinels by name, for example through `ToString` or parsing. The admin-command lookup compares names, but it stops before the sentinel, so it is unaffected.

A test should pin down three things. The default `allowedClearTypes` has exactly one entry per clearing method, all true. A `typeOrdinal` equal to the count is rejected while the one below it is accepted. The cleared-count sum covers every method from `Chain` to the last real one.